The host-built game scene has no on-screen stick, touchpad or HUD buttons. Scripted "pointer" input naming Stick or Touchpad cannot reach them, so touch walking and turning cannot be driven or tested. The HUD should include these controls so touch input works like the keyboard and mouse.

Today the host builds the HUD from named children: the belt panel (whose container display gets UIButtons), the status bar and the controls panel. There is no joystick, touchpad or standalone buttons object. Program.Pointer resolves its target with GameObject.Find on the object's name, so lines like "pointer drag Stick 0 160" find nothing. UIStick now reports the knob's offset while dragged and falls back to the Horizontal/Vertical axes otherwise, but nothing in the scene carries it. So I add Stick (UIStick), Touchpad (UITouchpad) and Buttons children under the HUD, with those exact names so pointer lines match. That needs the Acme.Joys import.

The stick works through its "touchObject" child. I give that child a RectTransform, probably because the knob offset is measured in rect space. Transform.Find must return it, so I still need to confirm what creates that child. Otherwise this line throws a null reference. The Buttons object also gets UIGameWorldRaycast, probably so taps can hit world objects. Tests should check that a stick drag twice the knob's radius ahead walks about 3 units in a second and stops being used on release, with keyboard axes taking over. They should also check that a touchpad delta of 100 turns the player 9 degrees in a frame, the mouse axis still turns it, and the yaw holds steady after release.